When hero info arrives more than once, the crafting recipe list keeps its old entries, and the next grouping pass adds duplicates. The recipe menu should show each recipe once, however many hero-info updates occur, so menu sizes and craft hints stay correct.

Right now `_OnGetHeroInfo` calls `ClassifyRecipe`, then `CalMaxRecipeMenuNum`, then `CheckCraftFunctionHint`. `ClassifyRecipe` loops over `_tpl.data` and appends to `recipelist` without clearing it first. Its own comment says it assumes the list is empty or freshly reset, and that the hero-info path does not clear it. So every repeated hero-info event appends the recipes again. The menu count and the hint check both walk `recipelist`, so they inherit the duplicates.

The comment also implies another caller already resets the list before classifying. I'll match that pattern and give `_OnGetHeroInfo` a new empty `List<Recipe>` before `ClassifyRecipe`. Clearing inside `ClassifyRecipe` would also work, but that would change behaviour for every caller, and the other caller probably still needs a look first. I'll also update the comment so it says both callers reset the list. A test should fire the hero-info handler twice and check that `recipelist` holds each matching config entry exactly once.